The tooltip code looks up the "item crate" label by the bare number 2747. The same label is used elsewhere in the project, also as a bare number. That makes the lookups hard to read and easy to break if an ID is mistyped or the string table changes. These uses should refer to the shared item-crate string by a readable name, and the tooltips must look exactly as they do today.

In Tooltip, the item cases -1 and -2 and the WorldEventReward.Item_Bonus_Unit case all call Localization.GetString(2747) for the crate label. Next to it, 2765 and 2759/2760 are used too. The same bare 2747 also appears in the ModalChest loot popup. Other files are in the middle of swapping IDs such as 157, 193, 204, 110 and 3782 for named entries in Localization.CommonStrings, so I'll follow that pattern here and use an Item_Crate entry for the crate label.

I'm choosing CommonStrings rather than a per-file constant or the StringIds class used by the battle effects. The crate label is shared across menus, and CommonStrings is where the other shared labels are going. I need to check that CommonStrings.Item_Crate exists and resolves to 2747, so the displayed text stays the same. I'll leave the other numeric IDs in Tooltip alone, since they aren't part of this shared set. A test should confirm that GetString(CommonStrings.Item_Crate) returns the same string as GetString(2747), and that tooltips for -1, -2 and Item_Bonus_Unit still render as before.